Several console test classes in torlaRiaMain.Tests each carry their own private copies of the same two reflection helpers. One helper invokes a non-public instance method on a window. The other reads a non-public instance field. The copies are identical except for a parameter name. One class even exposes its copy as internal, and other tests could start to depend on that. The tests should share one helper for reaching into console windows, so that later fixes happen in one place.

Right now this test class defines private static Call and Field<T>. Call looks up a method with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on the target. Field<T> does the same lookup for a field and casts the value. The iDPG3 test class has the same pair, with the parameter named field. The Pgc2 console tests declare them internal. The card console class in another file also reads fields through its own reflection, though it adds BindingFlags.Public. That duplication is the whole problem, and there is no behavior bug to fix. I plan to move the pair into one shared static class, WindowHelpers, inside the test project. Each caller then goes through WindowHelpers.Call and WindowHelpers.Field<T>. The other option is to leave the internal copies on the Pgc2 class and point everyone at them. That would tie unrelated tests to one fixture, so I'm not doing it.

The shared versions must keep the same binding flags. If they also matched public members, behavior could quietly change, for example on an overloaded method name. In this file the callers are LoadTaskData, the lstTask and lstTaskDataAsFound fields, and ExportDigitalBarometerReport with its file, BPTask and bool arguments. These should behave exactly as before. After removing the local copies, the System.Reflection using may be unused here, so that still needs a look. No new test is needed. The existing console tests passing unchanged is the check that the shared helper resolves the same members.